The add-in's extension manager contract is empty, so the core cannot ask whether a given extension is installed or enabled. It also cannot find plug-ins that ship inside installed VSIX extensions. Plug-ins delivered as VSIX packages should be discovered and loaded alongside the usual ones.

Today IExtensionManager has no members. The core only holds the host's extension manager as an opaque wrapper that each host version's assembly supplies, so nothing can query it. I need two questions: is an extension installed, and is it enabled. I'll offer both an identifier-only form and a name, identifier and author form, since callers do not always know the identifier alone. A disabled extension should report installed but not enabled.

For plug-ins, I'd rather not scan the disk. A VSIX will export a marker interface through MEF to flag its folder as holding plug-ins. A service behind the manager will then return those plug-in paths, with system plug-in paths kept apart so the loader can treat them differently. Both should return an empty sequence when no VSIX declares anything.

These contracts sit in the shared assembly so the core never references host-specific types. Every host version's implementation, probably VSCore90 and VSCore10, must implement the new members. The plug-in loader then has to consume the paths. I still need to confirm this file has the using directive for System.Collections.Generic that IEnumerable needs.

Tests should cover installed-but-disabled, the identifier and full-triple lookups agreeing, an empty result with no VSIX plug-ins, and system paths staying separate from ordinary ones.